The FiBu helper classes carry long English XML doc summaries that don't fit the project's German, terse comment style. They are noisy and partly restate the method names. I want them trimmed so the code reads consistently. Behaviour must stay unchanged.

fcFi_SqlHandle holds its own cursor, hSql, which starts as SalSqlHandle.Null. Connect checks hSql.IsConnected before calling hSql.Connect(), and Disconnect checks !hSql.IsConnected first. Each of the class, Connect and Disconnect has an English summary that mostly repeats what the names and the short bodies already say. Elsewhere in the FiBu classes I am either dropping member summaries entirely or replacing class summaries with one short German line comment, such as on fcFi_Hinweis and fcFi_KtoKennung.

For this class I drop all three summaries and add no replacement, because the class and its two methods explain themselves. Rewriting them in German would only be translation work with no gain. Nothing executable changes, so there is no edge case to handle. It is worth checking whether documentation generation or a warning-as-error setting for missing XML comments is enabled, since removing public summaries could trip it. A build is the only check needed; no behaviour test applies.